Setting a line's length with both ends moving gives the wrong result: a line of length 10 asked to become 4 ends up 14, because the requested value is added on. Shortening about the midpoint also fails. Separately, a line adds nothing to a bounding box, so extents, zoom-to-fit and similar work that relies on bounds leave lines out. Both should behave as expected.

In the PtToMove.Both branch, the code builds dir from end toward start, normalizes it, and moves start outward by half of finalLength. The end is probably moved the opposite way by the same half. So the whole requested length is added to the current one, which the existing comment admits. I mean to subtract Length from finalLength first, so each end moves by half the difference. A smaller target then gives a negative change and pulls both ends inward, and the midpoint stays where it is. I'm leaving the single-end branches alone here, though they still need a look to see whether they set the length or add to it. A zero-length line is an edge case: BasicVector.Normalize leaves a zero vector at zero, so the ends do not move and the length cannot be set that way.

AddToBounds is empty, so it adds nothing to the box. Adding start and end is enough for a straight segment. Tests should check that length 10 with target 4 gives 4 and with target 14 gives 14, that the midpoint is unchanged in both cases, and that the bounds contain both endpoints.